The byte unit converter's six boxes (byte up to petabyte) should stay in step. Typing or pasting an amount into one box should show it in every other unit, at 1024 per step. Text that is not a number should clear the others. Each copy button should put its box's text on the clipboard. Tests should pin all of this down.

The form now gets paste, key-down, text-changed and copy handlers. A box converts only when it is the marked source. Typing or pasting marks it, and the other boxes are then written without looping back. The existing tests in MainFormTests drive the form through the Raise helper, so I write the new tests the same way, firing OnClick and OnKeyDown rather than calling the private handlers. The values I assert must be exact. Decimal arithmetic with the "0.####…" format should give plain strings such as "2147483648" for 2 GB, "0.001953125" TB for 2 GB, and "0.0048828125" KB for 5 bytes, with no exponent and no trailing zeros.

The edge cases worth pinning are these. Non-numeric text clears the far boxes as well as the neighbours, which is why I check TextBox6. A box whose text is set directly, with no key or paste ever marking it, converts nothing. The copy test covers that too, because TextBox1 must stay empty after TextBox3 is set to "7". Clipboard calls probably need an STA test thread, and that still needs a look.